The charm's faint green glow only shows up when the game's own radiated-particle effect happens to be attached to a zombie. Charming a zombie should attach that glow by itself, small and pale green. A zombie that is both victim and charmed should show the mixed tint. The portal channel should likewise give the player a wide teal glow that disappears when the channel ends. Tests should check all of this through the buffs alone.

Right now the charm test builds its own "RadiatedParticlesOnMesh" prefab and runs MinEventActionAttachParticleEffectToEntity on the charmed zombie by hand. It then checks that the resulting "Ptl_RadiatedParticlesOnMesh" child has a 0.2 scale and a color of (0.2, 1, 0.3, 0.5). It also checks that a plain zombieJoe keeps scale 1. So the glow depends on something else attaching the particles, and the buffs only reshape it. I want buffNecroDeviatorCharm (and, I think, buffNecroVictim and buffNecroPortalChannel) to declare an onSelfBuffStart triggered_effect with the AttachParticleEffectToEntity action. That way the buff itself brings the glow. This fits the game's data-driven buff model better than hooking every particle attachment.

The test host has to honor that. When it registers a buff, it should read each triggered_effect, create the matching MinEventAction type by name, set EventType from the trigger attribute, pass every attribute through ReadFrom, and add the result to the buff's TriggeredEffects. Then the charm test no longer runs the action itself or creates and destroys a prefab. The plain-zombie case no longer applies, since nothing attaches without the buff, so only charmed and other need removing. The edge case I care about is adding victim and then charm to the same zombie. The tint must come out mixed (red 0.375) rather than whichever buff ran last. The portal test should pin the wide 0.9 scale and the teal green of 0.85 while channeling, and check that the glow is gone once the buff ends. That removal probably needs its own triggered effect, so it still needs a look.